Two bugs affect how locations are kept and matched. When an address mirrors the reference's OnlineAddress, the mirror is always dropped on save, so the link to that field is lost. The second bug is in file matching: a lookup throws if two cached files share a name. Mirrors should survive, and duplicate names should resolve to a match instead of crashing.

In the save path, the OnlineAddress branch runs first and handles that mirror. Then a separate, independent `if` checks whether the mirror is Doi with a DOI-shaped address, or PubMedId with a PubMed-shaped address. For an OnlineAddress mirror neither condition holds, so it falls into the final else. That else clears the field and drops `MirrorsReferencePropertyId`, which undoes what the first branch just did. The fix is to chain the Doi/PubMedId test as an `else if` so it is only reached when the mirror is not OnlineAddress. The Doi and PubMedId behaviour stays the same, and a DOI mirror whose address is no longer a DOI still gets cleared.

In the file lookup, `SingleOrDefault` over `fileInfoCache` throws when more than one entry has the same `Name`. Switching to `FirstOrDefault` accepts the first such entry. The catch is that which duplicate wins depends on the cache's enumeration order. That is acceptable for a name-only fallback.

Tests should cover three cases. An OnlineAddress mirror should still be set after save. A Doi mirror with a non-DOI address should be cleared. Two cached files with the same name should return a key without throwing.